Several UI tests answer the text-input dialog or a message box the same way, with a copied block each time: fill the text and press OK, or match "MessageBoxForm" by type name and close it. This duplication makes the tests noisy. Each test should be able to state in one line what it answers, and the tests should handle these dialogs the same way.

The test helper class already has a generic `Answer<T>` and a predicate-based `Answer`. Test after test repeats the same two shapes on top of them. The first sets `TextInputTextBox.Text` and `DialogResult.OK` on a `TextInputForm`. The second checks `window.GetType().Name` against "MessageBoxForm" and then either sets a `DialogResult` or calls `Close()`. I am adding two thin wrappers next to `Answer`, `Input(text)` and `AnswerMessageBox(result)`. They sit beside the existing helpers rather than replacing them. The message box form is matched by name, probably because its type cannot be referenced directly, so that check should live in one place.

The places that called `Close()` now set `DialogResult.OK` instead. I expect this to behave the same for a single-button error box, but the tests that check the settings-backup and no-engine paths should confirm it. Those tests, the my-selection rename and restore-default tests, and the URI-reading test (which I am folding into a local `ReadUri`) all move to the new helpers.